This smoothing/denoising engine wrapper never binds its managed field wrappers for outImage, inImage and filterMethod to the native field container. Those properties are unusable from .NET until that happens. Every field and the output should be wired up the same way the sibling ImageViz engine wrappers do it.

Right now the class has its constructors and flag-checking logic, but nothing creates m_outImage, m_inImage or m_filterMethod. A .NET caller reading those properties probably gets null or an unbound wrapper. The fix follows the pattern the related engine wrappers use. Each field is registered through Module1.SoFieldContainer_addField on UnmanagedHandle with its native name ("inImage", "filterMethod"), and the resulting pointer is wrapped using ConstructorCommand.CreateFromInstance. The output becomes an SoImageVizEngineOutput built from this and "outImage". Base initialisation is chained at the end.

The method is declared with `new` rather than as an override, as the siblings do. Whether the base class actually dispatches to these hiding methods still needs a look. The call sites, probably in the constructor path, may also need to invoke this one explicitly. The field name strings must exactly match the native names. A test should construct the engine and check that all three fields are non-null and round-trip a filterMethod value through the native side.